Opening the details of a hypertension regime crashes when a medicine dosage comes back with no doses, either a null or an empty dose list. Such dosages should still be listed, placed ahead of the ranked ones, instead of bringing down the whole details page.

The DosageModel constructor copies fields from the DTO and orders htnDosage.MedicinDoses by each dose's rank in doseKeyOrder. Keys that are missing rank 0, and OrderBy keeps ties stable. When MedicinDoses is null, calling OrderBy on it throws. The callers also fail before that point. The step model and both Dosages assignments in the view model order dosages by MedicinDoses.First().NameKey. That throws on an empty list, and also on a null one. The view model's comment even says it throws. So the fix has to cover all three places, not only this constructor.

In the constructor I use a null-conditional, so that a null list stays null and an empty list stays empty. I do not turn null into an empty list, because the test expects null to be preserved. In the callers, a dosage with no first key ranks 0, the same as an unknown key. A test should give one ranked dosage, one empty dosage and one with null doses, and check that the resulting dose counts read 0, null, 1 in both Dosages and the step's MedicinDosages.